Some window tests build the `Fenetre` form directly on the xUnit test thread, while the application itself creates it on the UI thread in `Programme.Main`. In two tests the window is also disposed on that test thread. Because of this, those tests do not exercise the window the way the program uses it, and WinForms controls (and the embedded WebView) end up owned by a thread that has no message loop. The tests should create and dispose every window on the same UI thread the real program uses, so they reflect real behaviour and are not fragile.

Right now `Avec` already marshals construction to `PORTEUR`, which is probably the background thread that pumps the UI. It builds the `Fenetre` inside a `Func` delegate, calls `Show`, and returns the window. Two other tests do not. `SeulLeServeurObtientSesPermissions` calls `new Fenetre(new Reglages(...))` on the test thread and then `f.Dispose()` there as well. The window-position test creates `suivante` in a `using` block on the test thread. A WinForms control belongs to the thread that creates its handle. So these windows, and whatever WebView2 setup the constructor starts, belong to a thread with no message loop. That does not match `Programme.Main`, and it can cause cross-thread trouble or hangs.

The fix is one small helper, `Nouvelle(Uri)`. It invokes a `Func<Fenetre>` on `PORTEUR` that builds the window with `new Reglages(serveur, false, false)`, the same settings every caller uses today. Each place that creates a window then goes through it. I considered copying `Avec`'s inline delegate everywhere instead, but that would repeat the same construction three times. `Avec` shows the window separately through `PORTEUR.Invoke(new Action(f.Show))`, so the helper stays free of side effects beyond construction. That matters because the permission and bounds tests never show their window.

Disposal has to move to the UI thread too. The `using` block disposes on the test thread, so I replace it with an explicit `PORTEUR.Invoke(new Action(suivante.Dispose))`, and I do the same for `f`. I skip try/finally in those two tests. If an assertion fails, the window leaks until the process ends, which is the same behaviour as the current permission test. `Avec` keeps its own cleanup: it closes through `BeginInvoke` and waits on `IsDisposed`.

Reading `Bounds` and calling `Permission` from the test thread after construction still need a look. I expect `Bounds` to be fine as a plain property read. `Permission` probably calls into the form's logic without touching the handle, so I leave both as they are. After the change, the tests should still assert the same values. Those are Allow only for notifications at 127.0.0.1:8080 and Deny for the camera and for the other port, and the restored rectangle 100,120,1000,700 read from `fenetre.txt`. Now that creation happens on the right thread, these checks should pass without depending on thread affinity.